The HUD panel handlers for the EH5000 truck (the auto speed mode panel, the dump panel, the indicator and bar panels, and the others) hold the ignition key state as an int. They test it against a bare -1 to decide whether the key is off. That magic number is copied across many handlers. Nothing ties it to the ignition states that the vehicle dynamics side publishes. I want these checks written against the named "ignition off" state so the meaning is plain. If that state's value ever changes, the panels should keep working without anyone having to hunt down every -1.

Right now EH5000AutoSpeedModeHandler keeps `_keyState` as an int that starts at -1. Its IndicatorsAnimation callback writes the bus value into it. Going from -1 to anything else starts the "InitialAnimation" coroutine. Going from not -1 back to -1 forces the indicators off and stops that coroutine. SetSpeedModeInPanel, SetTargetSpeedInPanel and the speed-set handler only draw when `_keyState != -1` and no initial animation is running. The same -1 literal, with the same comparisons, shows up in the dump handler, the retarder bar code, the two base classes that expose a protected `_keyState`, and the sprite and retarder-icon handler. The literal itself is the problem: it carries the meaning "ignition off" only by convention and is repeated everywhere.

The fix is to compare against `(int)IgnitionState.Off` from the VehicleDynamics namespace, using the enum the physics side already defines, and to add the `using VehicleDynamics;` these files need. I am keeping `_keyState` as an int and casting, rather than retyping it as IgnitionState. The bus hands over `(int)dataBusObject.Value`. The subclasses, including the retarder bar code, read the inherited protected int. Changing the field type would ripple into every subclass and into how the bus value is unboxed, which is a bigger change than this cleanup calls for. This only stays behaviour-neutral if `IgnitionState.Off` really has the value -1. I still need to check that in the enum before relying on it.

Every handler that checks for -1 has to switch over together, or some panels would disagree about what "off" means. The doc comments that still say "-1 means ignition off" should probably be updated too. A test should pin down the transitions. Moving from Off to any other state starts the initial animation. Moving back to Off clears the indicators and stops the animation. While the state is Off or the animation is running, the draw methods change nothing.